This platform-specific code still calls the desktop app's quit routine and uses the attachment web view kind enum under their old names. Those members have been renamed in the shared code. Until this file follows, the platform build breaks, so it needs to use the current names.

In this file, a quit request is queued onto the application thread through Xwt.Application.ExecuteOnApplicationThread and calls DesktopApp.Quit(true, keepSession, true, true, false). The factory CreateAttachmentWebView accepts an AttachmentWebViewKind, compares it against AttachmentWebViewKind.Default and hands it to an AttachmentWKWebView. The shared app code probably now exposes these as DesktopApp.ExitApplication and AttachmentViewMode, which would leave the old references here unresolved.

The fix is a mechanical rename with no change in behaviour. The five quit arguments stay in the same order, the call still runs on the application thread with the same true flag, and the Default check still decides which web view is built. I keep the parameter name kind so the method body changes only in the enum name. I still need to check that AttachmentWKWebView's constructor and the IAttachmentWebView factory contract both expect AttachmentViewMode. A build is the real test, plus a quick check that quitting still works and that the default attachment view still opens.